The entity classes reach the same drawing helpers by different routes and names. ConstLine goes through CadParser.CzClass, Line through an `h` object, and RayLine through `ogllcizgi`, `ogllcizgipl`, `oLS`/`oLSz` and `ObjLib.rotate3dAA`. Each route covers the same jobs: registering a new entity, setting its line weight, drawing dashed lines on screen and on paper, rotating points, and measuring an angle. Because of this, a change to dashed drawing or registration has to be tracked down in several places.

All three classes should use one shared set of helpers. What they draw, how they rotate, and the angles they report must not change.

ConstLine currently registers itself in its constructor by calling CadParser.CzClass.AddConstObject(Me). Before each dashed draw it sets CzClass.chy to 1 and chz to 0 and calls CzClass.LineType. This happens in kesiklicizgigenerate, in drawalt, and in the paper Print path, which takes a Graphics, pen, pan point and scale. Rotation goes through CzClass.Rotate3D, line weight through CzClass.LineWeight, and the Angle property through CzClass.ang. Line and RayLine do the same jobs under other names. The root problem is that one set of operations is spread across three sets of names, and the pattern state sits on different owners.

I want all three classes to call a single friend module of shared helpers. The module will hold `chy`/`chz` as the dash-pattern position, where chy is the current element starting at 1 and chz is the part of it already used. Each entity resets them to 1 and 0 before its first piece, so the pattern carries on across the pieces of a polyline, arc or spline. Registration becomes InitEntity, the line-weight refresh becomes UpdateEntityLineWeight, and the others become DrawLine (screen and paper overloads), RotateVectorAxis and GetAngle. I could instead keep CzClass and have Line and RayLine call it. But CzClass sits under CadParser, which is a poor home for drawing code, and the module lets the calls be unqualified. The ConstLine edits are then mechanical renames, with the same arguments passed in the same order.

The arithmetic in ConstLine stays as it is. The line-type scale product still falls back to 1 when it is zero. The dashed span still runs 10000 units past both stored points along the StartPt-to-EndPt direction. The rotation preview still joins only the two rotated points. RotateEnd still calls BBoxupdate before regen. Angle is still measured from the +X axis and rounded to 4 places.

I also want ConstLine to carry a private ObjectNames enum tying RayLine to EntityType.Ray and line to EntityType.XLine. The file records store these as 41 and 42, so deriving them from EntityType keeps them from drifting.

The edge cases are in registration. InitEntity does nothing when `_Layer` is Nothing. Otherwise it sets the on-screen thickness and allocates a GCHandle. It adds the handle to the layer's CollectionEntities only when ID is greater than 0, so block members with ID 0 get a handle but stay off the layer list. I still need to check that AddConstObject behaved the same way for construction lines. In particular, I need to know whether it ever ran without a layer, and whether it did anything beyond thickness and list membership. If it did, that work has to move or be called out. Any shift in behaviour should come from what the shared helpers themselves do, not from how ConstLine calls them. The shared dash state also has to keep the reset-before-draw convention in every caller. That is why ConstLine keeps setting 1 and 0 in all three draw paths.

Line and RayLine move in step with this change: `h.LineVertexArray`, `h.ElementHead` and the `ogllcizgi` family all become the shared names. Other entity classes probably use these routes too and need the same sweep. After that, the old CzClass members may be left unused, which still needs a look. For tests, I would pin down four things. First, a new ConstLine with a layer and nonzero ID appears in that layer's entity list with a handle set. Second, Angle returns the same rounded value for known endpoints. Third, RotateEnd around a pivot gives the expected points. Fourth, the dashed output for a given line type and scale matches what it produced before.